In WheatField, the local variables in PlayWaterParVFX are named vacuT and vacuT2, copied from the vacuum effect method, even though they hold water spray effects. Anyone reading the sprinkler code is led to think a vacuum particle is involved, and the second, mirrored spray is hard to tell apart from the first. The local names in both VFX methods should describe what each effect actually is, with no change to behaviour, so that the water and vacuum code can be read and maintained without confusion.

PlayVacuumVFX asks VFXManager for a "VacuumPar" effect and parents it under VacuumParTf at zero local position before playing it. PlayWaterParVFX does the same twice with "WaterPar" under waterSpray. The first instance gets identity rotation and unit scale. The second gets identity rotation, then a 180° turn about Z so water falls on both sides of the nozzle. The second method reuses the names vacuT and vacuT2, which clearly came from copying the vacuum method. That is the only problem: the names are misleading, and nothing about the logic is wrong.

In the vacuum method I rename vacuT to vacuumVfx. In the water method the two instances become spray and mirroredSpray, so the existing comment about the rotated second spray matches its variable. I considered pulling the shared setup into a helper that takes the effect name, the parent and a rotation. I'm not doing that here. The vacuum path doesn't set localRotation or localScale, and folding it into a common helper would either change what it does or need extra parameters. A pure rename keeps the scope obvious.

The locals are method-scoped, so nothing outside these methods refers to them, and no other file needs touching. Call order, effect keys, parents and transform values all stay identical, including Rotate being called after localRotation is reset. No test should need to change. A scene check that both water sprays still appear, one mirrored, and that the vacuum particle still plays at VacuumParTf is enough to confirm nothing moved.